Each part's test file carries its own private copy of the same database and page helpers: opening a MySQL connection from the DB_PORT setting, running a scalar query, counting rows, inserting and reading back the new id, and finding a grid row's postback link or input field. The copies have already drifted apart; for example, the row-field lookup fails loudly in one part and quietly returns an empty name in another. I want every part's tests to rely on one shared set of these helpers, so that the connection details and HTML look-ups live in one place and behave the same everywhere.

Today Part016Db holds a Scalar method that builds a MySqlConnection to 127.0.0.1, with the port taken from DB_PORT or defaulting to 13306, and runs ExecuteScalar with the named parameters. Count wraps it into a long, and Insert appends "; SELECT LAST_INSERT_ID()" to the statement and turns the result into a string. It also has RowField, which finds the text on the page and takes the first input name ending in "$" plus the box id after it, and RowLink, which scans each table row for the text and pulls the __doPostBack target ending in the link id. Part056Db, Part021Db and Part012Db repeat almost the same code, and the connection string appears verbatim in each of them.

The need is plain duplication, and the copies have already started to disagree. Part016's RowField uses Regex.Matches(...).First(), which throws when nothing matches. Part056's uses Regex.Match(...).Groups[1].Value, which silently gives an empty string, so a later Set on that empty name fails somewhere less obvious. Part012 already calls a shared Site.Sql for its inserts, yet it keeps its own Scalar for reads. The test host type Site is the obvious home because every test already starts with Site.SignIn().

I will move these helpers onto Site: Scalar, Count, Insert, RowLink, and a field lookup I will call FieldAfter, since the old RowField never actually restricted itself to the row; it searched everything after the text. For Part016 I will remove Scalar, Count, RowField and RowLink from Part016Db along with the MySqlConnector using, and point every call site at Site.Count, Site.RowLink and Site.FieldAfter. I could simply delete Part016Db.Insert, but its callers expect a string id, so I will keep it as a thin wrapper over Site.Insert(...).ToString(). Unique and BranchWithEmployee stay, because they are specific to this part's test data. Part056 keeps Number as a decimal wrapper over Site.Scalar. Part021's helper class disappears entirely, and Part012's Branch now reads its id through Site.Count.

There are a few edge cases. FieldAfter needs one behaviour, and I prefer the throwing one from Part016: a missing field should fail at the lookup with a clear message. The "is not on the page" assertion should also stay. Site.Insert has to read LAST_INSERT_ID on the same connection as the INSERT, probably by keeping the single batched command that the old code used; a separate connection would return 0. Count still returns long, so Assert.Equal with an int literal keeps comparing as before. RowLink must keep decoding &#39; and &quot; before matching, because Holiday.aspx and the payroll grids render their postback calls HTML-encoded.

Other parts' files that are not listed here probably carry the same copies and need the same rewrite, and the shared methods have to exist on Site before any of them compile. Imports such as System.Linq and System.Text.RegularExpressions may now be unused in some files; I will check each one instead of assuming either way.

No new behaviour is being added, so the existing suites are the test. The pay head, slab, pay structure, grade pay level, deduction and monthly punch checks should pass unchanged against the shared helpers. It would be worth pinning down that FieldAfter throws when the text or the field is missing, and that Site.Insert returns the new row's id rather than 0.